For MS SQL Server connections, reading the maximum sizes of a table's character columns does not work. The schema lookup comes back empty or unusable, so string lengths are never learned. Character column limits should be read correctly from SQL Server's schema, the same way they are for the other database types.

In the MS_SQLServer branch, the code calls con.GetSchema("Columns") with restrictions { null, tableName }. For the SQL Server provider, the restrictions for Columns are catalog, owner, table, column, in that order. The table name therefore ends up in the owner slot, and the lookup matches nothing useful. The branch also reads "Name", "DataType" and "Length". Those are not the column names the SQL Server Columns collection returns, which are COLUMN_NAME, DATA_TYPE and CHARACTER_MAXIMUM_LENGTH. I'll put tableName in the third restriction position and switch to those field names.

One edge case: varchar(max) and nvarchar(max) report CHARACTER_MAXIMUM_LENGTH as -1, and the CHAR-in-DATA_TYPE test alone would let that through as a size. I'll also require the length to be greater than 0. That way, max columns are simply skipped, not recorded as a negative limit. A test against SQL Server should check three things: a varchar(50) column yields 50, an nvarchar(max) column is not recorded, and non-character columns are ignored.